Two leaderboard bugs need fixing. When a response's rows do not start at rank 1, the pinned top rows are saved under the wrong slots, so the cached top-row data no longer matches the ranks shown. Separately, when a normal planet or sector query returns no rows, the view stays stuck loading and never requests that window again. Top-row caching should follow rank, and an empty response should let later scrolling retry.

In the loop that fills the top contexts, each row's rank comes from data.GetRank(i), and the context key already uses row - 1. The cache write does not: it stores into mTopRowResponses[i], and the assert checks i. The two indexes only agree when the response begins at rank 1. A window starting further down that still contains some ranks up to NumTopRows, or a response with gaps, would write rank 2 into slot 0 and leave other slots stale. I'll index both the assert and the store by row - 1 so the cache matches the context. The assert message still says "i", which is a little misleading, but the condition is the part that matters. Because row <= NumTopRows, row - 1 stays in range as long as the array is sized to NumTopRows. That sizing still needs a check, and so do ranks of 0 or below, which would give a negative index.

In the full-data handler, an empty non-target-list planet or sector response logs and returns early. It leaves mProcessingUpdateQuery set and loading on, so SetPageTop probably treats a request as still in flight and never asks again. I'll clear mProcessingUpdateQuery and call SetLoadingStatus(false) before returning, and still skip caching. Tests should cover a response starting above rank 1 landing in the right top slots, and an empty response allowing a follow-up request.